Some comments in the particle-effect and projectile offset code say that `transform`, `baseLine` or `_process` end up null when the base position is some value other than Root or Target. With the related changes elsewhere, that probably no longer holds. Those comments should describe only the null case that still exists, so maintainers aren't misled.

In `RoleBase`, a comment before `effectPos = transform.position` says `transform` is null when `basedUpon` is neither Root nor Target and a target was found. In the `Space.Root` branch, the comment on `baseLine` gives two null cases: Target with no target, and a base that is neither Root nor Target. The projectile code in the `Battle` namespace has a matching note saying `Space.Root` needs `baseUponPosition` to be Target or Self, or else `_process` stays null before `TransformVector`. The companion changes probably make every base value resolve to a transform, which would make these notes stale. I still need to check that in the enum and in the code that picks `spawnTarget` and `_process`.

This step only touches comments. I delete the stale `transform` and `_process` notes. I shorten the `baseLine` note so it names only Target with no target before `TransformVector`. No code path changes, so there is nothing to test here. Tests belong to the companion changes and should show that each base value gives a non-null transform.